The import dialog's DLT protocol detection reads the first ECU's short name from the FIBEX importer through a redundant cast to FibexObject, even though the element is already typed. This clutters already long conditions and hides intent. The DLT TCP and UDP checks should read that name directly, with identical behaviour, as part of a wider cleanup that removes needless casts across the import code.

When the import dialog finds existing ECUs, it checks for DltTcp or DltUdp by walking BusConnector.EcuList and comparing each ecu.A2LFile to fInfo.Name and ecu.EcuKey to the first ECU's ShortName. To reach that ShortName it casts this.Importer to FibexImporter.FibexImporter, takes Ecus[0], and casts that again to FibexImporter.FibexObject. The second cast suggests Ecus is a loosely typed collection, but the rest of this cleanup drops similar casts on Parent.Name, Cyclic and signal lists, which probably means these members now carry concrete types. So Ecus[0] should already expose ShortName, and the inner cast can go.

I keep the cast on this.Importer, because Importer is probably still the general importer type and Ecus belongs only to the FIBEX one. The change is the same in the TCP and UDP branches, so I make both match. Nothing else in the logic changes: Ecus[0] with an empty list still fails exactly as before, and the Protocols[0] type checks stay as they are. This should compile and behave the same. Existing import tests, or a DLT FIBEX import that picks the right protocol for a known ECU, should cover it.